The variance report builds its SQL with the date range and the minimum-variance threshold written as text in the machine's current culture. On machines with a non-English regional format, dates may be misread or rejected by SQL Server, and decimal thresholds written with a comma break the filter. The report should give the same results whatever regional settings the client runs with.

The query starts by declaring @DateFrom and @DateTo as smalldatetime and setting them from _dtDateFrom.ToString() and _dtDateTo.AddHours(23).AddMinutes(59).ToString(). Those calls use the current thread culture, so the literal may come out as day/month or month/day, with local separators or AM/PM markers. SQL Server then parses it under its own language and DATEFORMAT settings, which need not match the client's. Days and months can swap silently, or the conversion fails outright. The closing filter has the same problem: it places _dMinVarAmnt.ToString() straight into "VARIANCE >= …". Under a comma-decimal culture a value like 5.5 becomes "5,5", and inside that comparison the result is a syntax error.

Parameterizing the query would be the cleaner fix, but strSQL is a long concatenated batch that probably gets executed somewhere I still need to check, so that is a bigger change. I'll keep the string approach and make the literals culture-independent. For the dates I'll use the "yyyyMMdd HH:mm:ss" format with CultureInfo.InvariantCulture, because SQL Server reads that unseparated form the same way under any DATEFORMAT or language. For the threshold I'll pass InvariantCulture to ToString so the decimal point is always a dot. The file may also need a using for System.Globalization. A test should run the SQL build under a culture like de-DE and check that the date literals use that format and that a fractional threshold is written with a dot.